In the photo download code, the method that fetches one piece keeps its timeout in a linked cancellation source named `cst`. The name says nothing about what it is for. That source enforces a 45-second limit on silence, for the headers and for each read, and it is reset before every read. A reader has to trace the `CancelAfter` calls to find that out. The variable should have a name that says what it is: a rolling deadline. Nothing about how downloads behave should change. The point is to make the stall limit clear at a glance.

In `Fetch`, `cst` is a linked `CancellationTokenSource` built from the caller's token. It is armed with `CancelAfter` for 45 seconds before `SendAsync`, and its token goes to `SendAsync`, `ReadAsStreamAsync`, each `ReadAsync` and each `WriteAsync`. Inside the loop, `CancelAfter` is called again before every read. The effect is a limit on silence between chunks, not on the whole download. The comments already say this, but the name `cst` only tells you the type. A reader has to work out the purpose from the calls. I'm renaming it to `deadline` because every use is about that timer. The caller's `ct` still flows through it by linking, so calling it simply "the token" would be wrong.

I'll keep this as a pure rename. One idea the code invites is a separate timer source for each read, apart from the linked one. I'm leaving that alone, because it would change behaviour and the current reset-before-read approach already does what the comments describe. The linked creation, the 45-second value, the range and 416 handling, the `TestCutAt` hook and the progress math all stay as they are. The only risk is missing one use. There are seven in all: the declaration, the first `CancelAfter`, `SendAsync`, `ReadAsStreamAsync`, the per-read `CancelAfter`, `ReadAsync` and `WriteAsync`. A leftover `cst` would simply not compile, so the compiler catches it.

Other files in this batch get similar naming cleanups, but they don't depend on this one, and nothing outside `Fetch` refers to a local variable. Any existing download tests should pass unchanged. A useful test to keep would check that a stall longer than 45 seconds ends the attempt. It would also check that a slow but steady stream survives past 45 seconds in total, because the deadline is reset before each read.